Two test classes in the Tests.Als namespace each keep their own private helper for picking a step in the sampler program editor. One is called ClickStep and the other SelectStep. Both set the selected index of the editor's listProgramSteps list and then fire its click through reflection. The two copies could drift apart, and any new test that needs to select a step would have to copy the code a third time. There should be one shared way to select a step as a user does. Both test classes should use it, and their behaviour should stay the same.

In this file, ClickStep takes the editor's listProgramSteps ListBox, sets SelectedIndex to the given index, and then calls Control.OnClick through reflection with EventArgs.Empty. It has to raise the click because the editor apparently reacts to the click and not only to a change of selection. For example, it fills panelSetpoints with the step's setpoints control, which these tests then read. The other test class has a private SelectStep that is identical line for line. The shared AlsTest class already has a Raise(control, "OnClick") helper that the Click wrapper uses, so the reflection code is written out three times for the same job.

I'll add a public static SelectStep(SamplerProgram editor, int index) to AlsTest. It will use Field<ListBox> and Raise(steps, "OnClick"), and I'll delete both private copies. I'm choosing the name SelectStep over ClickStep because the larger test class already uses it. Keeping the private helpers and only making them call Raise would remove the reflection but still leave two helpers that do the same thing.

The calls in this file need to change. In the air-gap test, the selection of step 0 before reading txtLoadPlungerVol. In the comment test, both selections of step 0 around the replace. In the cut test, the selection of step 1 before btnCut. I also need to update every call in the other class, including the ones that use indices 7 and 8. Behaviour should not change, because the index is set before the click exactly as before. The existing assertions pin this down: the panel must show the right setpoints control after a step is selected, and Replace must still throw InvalidOperationException after the selected step has been cut. No new test is needed, since these suites passing unchanged is the evidence.